The gizmo drawing code for the track's boundary lines uses throwaway names such as start, end, start1 and end1. Nothing in them says which boundary each point belongs to. The locals should say which side and which end they are, so the drawing reads clearly and can be changed safely. Behaviour must not change.

The gizmo method takes the Boundary from trackBehaviour.GetBoundary(). It builds four Vector2 points: two at boundary.left and two at boundary.right. Each pair starts at the transform's y and ends 1000 units higher. It then draws two lines and a sphere at the lane position. The names start/end and start1/end1 hide which pair is the left edge and which is the right. Someone editing one side could easily swap or mismatch the points. The same numeric-suffix naming (main, main2 for the left and right engine modules) probably exists in the player engine effect, and the same renaming applies there.

I'll rename to leftStart, leftEnd, rightStart and rightEnd. The coordinates and the DrawLine calls stay exactly the same, and the comment about the 1000-unit length stays. I considered pulling out a helper that draws one vertical line per boundary x. For two lines that adds more indirection than clarity. This is a pure rename, so there is nothing new for a test to pin. At most, a check in the scene view should confirm the gizmos still look identical.